Editing the value of a parametric line should still record an undo entry whose section name is "Capitulo", "Partida" or "Informacion", as now. The model code, though, should stop pulling those names from the ConceptoDesPro master-data section type just to get three fixed strings.

Right now the setter for a parametric line's value calls PropiedadModificada on the document's DeshacerRehacer before it assigns the field. It picks the section name with a nested conditional. If AncestroParamétrico is a Concepto with EsCapítulo set, the name is Capitulo. If it is a Concepto without EsCapítulo, the name is Partida. Anything else gets Informacion. The three names come from nameof over members of ConceptoDesPro.DatosMaestros.ElementosDeTipoSeccion. That type is the only thing tying this setter to it, and another model file is loosening a similar tie in the same way. I want to drop that dependency without changing what gets recorded.

nameof gives back the bare member name. Writing the same three words as plain literals, unaccented and with the same case, keeps the recorded strings byte-for-byte the same. The conditional structure also stays as it is. I choose literals over local constants because this is one expression and nothing else here would share them. What I lose is the compile-time link: the spelling now has to match whatever reads the section name. A test should record a value change for a chapter, for a non-chapter concept, and for a non-concept ancestor, and then check that each undo entry carries the expected name.